The monthly reset countdown in the treasure gate UI works out this month's reset day (the configured day capped at the month's length) twice: once to choose between this month and next, and again to build the target date. The two copies could drift apart and give a wrong countdown. The world map treasure timer has the same duplication. I want each value computed once, with the countdown behaving exactly as it does now.

Right now `UITreasureGate` computes `Mathf.Min(ReleaseDays, DateTime.DaysInMonth(...))` for the current server month in the `if` condition. It then computes the same expression again in the `else` branch to build `releaseDate` at 00:00:01. The two copies match today. But if someone edits only one, say to change the clamping, the branch choice and the built date would use different days. A reset day of 31 in a 30-day month could then give a target date that is already past, or a `DateTime` that cannot be built. I'll put the current-month clamped day into one local, `thisMonthDay`, and use it in both places.

The next-month branch still computes its own clamp, because it is for a different month with a different length, so it can't reuse the local. `UITreasure_WorldMap` repeats this logic with `iInitDay` and `InitTime`, so it gets the same change to keep the two timers alike. A test should check that behavior is unchanged. With a reset day beyond the month's length, for example 31 in February, the countdown must point to the month's last day before that day and roll to next month's clamped day on or after it. Ordinary days before, on and after the reset day must give the same targets as now.